The cloud sync status line ("last synchronisation …") shows the local time in the default DateTime formatting. The consultation timestamps have the same problem. It should follow the app's configured date/time format so that dates look the same everywhere in the interface.

In the status switch for CloudSyncState.Connecte, I pass LastSyncUtc converted with ToLocalTime() straight into loc.Format. The DateTime is then formatted however the format call renders it, probably with the current culture's default, and not with the format the rest of the app uses. The consultation "situation au" mention and the "données mises à jour" text have the same issue, so I fix all three the same way.

The app already has AppConfig.FormatDateTime. I'll convert to local time first, pass that through it, and hand the resulting string to the localized template. I could change the resource strings to embed a format specifier instead, but that would tie formatting to each translation rather than to the user's app setting. The null case, which falls back to "connecté au cloud", stays as it is. A test should check that the detail text contains the AppConfig-formatted local time.